Some print previews take a while to build, the PDF-based one in particular. While that happens, the preview window shows an empty area and the Print button can still be clicked. If building the preview fails, nothing tells the user. The shared print-preview form should let a derived preview show load progress in the middle of the preview area and, on failure, a short message that the preview could not be shown. It should also let the derived preview keep Print disabled until the preview is ready.

At present, FormPrintPreviewBase takes the preview control from the subclass, or creates a plain Panel when none is given. It docks that control to fill and adds it to Controls ahead of the options area. After that, the form keeps no handle on the control, and buttonPrint is private. So a subclass that loads its preview asynchronously cannot show loading or failure in that area, and it cannot hold Print back.

I plan to keep the reference to the preview as a protected read-only property, and to give subclasses protected access to the Print button. I will also add an overlay that is hidden by default. It will be a TableLayoutPanelEx docked to fill, with one column and two rows at 50% each. The progress bar goes in the top row, anchored to the bottom. The failure label starts hidden and goes in the bottom row, anchored to the top. Together they sit around the middle of the area. I add the overlay to Controls before the preview control, so it comes earlier in the z-order and sits in front of the preview while covering the same docked area. Swapping controls in and out at load time would be messier. This way the base only builds the layout, and the subclass just toggles visibility.

Because the controls are readonly field initializers, they already exist when the constructor adds them. When no preview control is passed, the property should expose the fallback Panel. The subclass that drives the progress and failure state still needs a look, and so does the ControlProgressBar API it will use. A test should check three things: the overlay starts hidden, and so does the failure label. When shown, the overlay is in front of the preview and fills the same bounds. The property returns the control the subclass passed in, or the fallback panel.